The in-game sign-up path in the stand-alone client has no end-to-end coverage. Nothing checks that a user can open the registration form from the login screen, and that a bad submission shows the server's validation errors field by field while the form stays visible. Nothing checks that a good submission creates the account and logs the client in with the new account's token. The form's behaviour should be verified the way a player uses it. Bad input must leave the player on the form with readable errors and not logged in. A valid registration must land in the main menu as the new player.

The test class already drives the start flow as a user would. StartToLoginScreen and TypeAndClickLogin reach the login panel, and MainMenuShowsTheAccount waits for the logged-in menu. Menu.LoginPanel.RegisterAccountButton opens RegisterInGamePanel, but no test goes further than that. When the server answers a registration with an HTTP error, the client currently pops the cancel modal with showCurrent: false. So after a 400 carrying a validation body, the form itself is probably not re-shown, and its error labels are never visible to the player. That is the bug a test has to expose. Changing that flag to showCurrent: true is the accompanying fix.

I want a helper that fills every field of the form and clicks Register, and I want it used twice. The first submission uses the fake server's existing GameServer.Email, a short password, a mismatched confirmation and the terms toggle off. I then wait for EmailErrors to become non-empty, and also for the form to be active with its error label active in the hierarchy. That second wait is what pins the showCurrent fix. I assert that the email error contains "already registered" and that the password, confirm and terms errors are non-empty. The birthday error must stay empty, which shows that valid fields produce no spurious messages. The client must not be logged in. The second submission is valid. It must reach the main menu, and the server's last account must hold the new email. Client.LoginInfo.AccountId must match that account. Exactly one LoginWithTokenMessage must arrive, carrying that account's LoginToken, and the player's name must be "NewPlayer".

The month field is a dropdown set by index, so the scene builder for the start has to give RegisterInGamePanel's BirthdayMonthDropdown real options. Those are an empty entry followed by the twelve invariant month names, so that index 5 maps to a month. Without that the value would probably be rejected or meaningless. I run one frame after opening the form and another before clicking, because the panel likely reads its inputs after a frame.

The fake server probably needs registration support, meaning account creation, validation errors and issued tokens, and exposing Accounts. That still needs a look. The test ends with AssertNoErrors so that no logged exception slips through.